Move All Controls does nothing yet. The command exists, but after choosing a transform nothing happens. Users need to pick a control on the map and then its new place, with a second pair for scale or rotate, and have every control in the event move to match. While this happens, the status bar should say what to click next.

Right now MoveAllControls is a stub that returns a completed task. In the view model I am adding a picking mode. After the dialog, the status bar asks for clicks, and each click alternates between picking a control and picking its new place. Those prompts are new user-facing strings, so the resource accessor class needs ControlForMoveAllControls and NewLocationForMoveAllControls next to the others, with the same GetString pattern and the same Culture. The resx entries, and any translations, also need a look. I am putting the properties in alphabetical order so they stay easy to find.

There are some edge cases. A click on empty map keeps asking for a control. A second pick on the first control's old place is ignored, because it would give no scale or angle. When picking ends or is cancelled, the status that was there before comes back. Tests should check the status text after each step and the moved coordinates for each transform kind.